The Belbetra rig map can describe a creature's pelvis, head, spine, legs and arms, but nothing builds one from a model. Every caller that needs those bones has to search the hierarchy itself. The naming tables already list which bone names each kind of rig uses, so the wanted outcome is one lookup that takes a model's root and returns a filled-in map. It should honour the tables' priority order and skip incomplete limbs. Then rigs from different families resolve the same way, and the existing "has a pelvis and at least two legs" check can decide whether the model is usable.

The map type already has the name tables (PelvisNames, HeadNames, SpineNames, Families), the Leg and Arm shapes, and Collect, which walks a transform's children into a name-to-transform dictionary. Nothing ties these together. I will collect the hierarchy once and resolve each part from the dictionary, instead of doing a recursive name search per bone. That keeps lookups cheap and makes "first name in the list wins" trivial, through a small helper that returns the bone for the first present name or null. How Collect handles duplicate names still needs a look, since it decides which bone wins.

The priority rules follow the tables. Pelvis and head take the first listed name found. For the spine, the first row with any bone present wins, and a partial row is accepted. Each family row holds ten names, two sides of thigh, shin, foot, upper arm and forearm, which I read in steps of five. A leg counts only if all three of its bones exist, and an arm only if both exist. The first family that yields at least one leg supplies both legs and arms, even when none of its arms match. There are edge cases. A family that matches only one leg still ends the search, and the validity property then rejects the rig. If no family matches, Legs keeps its default value, so I need to confirm that default is an empty array and not null, or the validity check would throw.

A test should build small transform hierarchies and check several things. The first-listed alias should win. A leg missing its shin should be dropped. The spine should come from the earliest row with any hit. A rig with no matching family should leave the validity check false.